The config-line parser stores the upper-cased, trimmed text of each line in a variable called `readLine`. That name suggests the raw line as read, which misleads anyone reading the keyword checks. The variable should be named for what it holds, and parsing behaviour should stay exactly the same.

Right now the parser trims the line, skips comments, and upper-cases the trimmed text into `readLine`. That value is compared against SHOWWINDOW, LOGTOFILE, STANDALONETESTMODE and DISABLEBTRADIODONGLECHECK. It is also stripped of spaces and split on '=' so key/value entries like LOGLEVEL can be matched. The name `readLine` suggests the untouched input, but every comparison relies on the text being upper-case. A reader could easily assume case-sensitive matching, or reuse the variable expecting the original casing. Naming it `upperLine` puts the invariant in the name.

This is a pure rename. I'm keeping the existing `ToUpper` call and the Yoda-style comparisons so the behaviour cannot drift. I'm doing it in the same spirit as the rename of `containsID` to `macWithColons` elsewhere. I'll check that every use inside this method is renamed, including the split, and that nothing outside the method refers to the old local. Existing parsing tests should still pass unchanged. A test with mixed-case keywords such as "ShowWindow" and "logLevel = …" would pin down the case-insensitive matching.